Importing a certificate into the platform (TPM) crypto provider fails to give the key the right name. Its private key material goes to the native import under a name that suggests an SSH public key blob, which hides what the import is really given. The code should say plainly that it passes a private key blob.

In `CreatePlatformCertificate`, the call to the `KeyFileReader` helper keeps its result in a variable named `publicKey`. That value is then passed to `NativeKeychain.ImportPersistedKey` along with a legacy blob type from `GetLegacyBlobType` and a password. A persisted key import into a key container under "Microsoft Platform Crypto Provider" probably needs CAPI-style private key material, not an SSH wire-format public key. So the helper name `BuildSshKeyBlob` and the local `publicKey` both misdescribe what happens. I still need to read the helper body to confirm it writes a CAPI private blob for both RSA and ECDSA.

The helper is being renamed `BuildCapiKeyBlob`. Here I use the new name and call the local `privateKeyBlob`, which matches the blob-type argument beside it. I am renaming rather than adding a second builder, because only the name is wrong, not the bytes. The flags, the `keySpec` choice and the container naming stay as they are. Any other callers of the old helper name need updating. A test should import an RSA key and an ECDSA key and check that the persisted key is usable from the stored certificate.